In MapMgr.Init, one local list holds the map prefab paths for every colour category in turn: Default, Red, Green, Yellow, Blue and Purple. It is named as if it only held the Default paths. Anyone reading the red or purple loading blocks sees "defaultPath" and may think those categories are loaded from the default set. The variable should have a name that says what it actually holds, so that Init reads correctly for every map type. Loading behaviour must not change.

Init declares a single List<string> called defaultPath. It is followed by a stray "//local variable" comment. Init loads the initial map directly and then reuses this one variable six times. Each time it assigns ResLoad.LoadMapPathListByType for one MapType and loops from 0 to Count. Each path goes through ResLoad.LoadMap, the result is added to the matching list (defaultList, redList, greenList, yellowList, blueList or purpleList), and that entry is deactivated. The logic is fine. The problem is only the name. The Default block gets its name right by accident, and in every other block the name is wrong. The trailing comment just restates what the declaration already says.

I'm renaming the variable to mapPaths, which fits every block, and dropping the useless comment. I did consider the more structural option. The six blocks are nearly identical, so a loop over MapType paired with target lists, or a small helper taking a MapType and a List<GameObject>, would remove the repetition. I'm not doing that now. The request is about clarity, and a rename cannot change behaviour. A refactor would change the order of calls and the control flow. It would also depend on how the MapType enum and the list fields are used elsewhere, which I'd have to check first. That can be its own change.

One detail I keep as it is: each loop indexes the target list with the loop counter i, as in defaultList[i].SetActive(false). That is only correct if the list is empty when Init starts. If Init runs twice without the lists being cleared, the index would point at an earlier element. The rename leaves this exactly as before. I don't touch it here, but whether Init can be called more than once is worth a look separately.

Nothing else should need to change. The variable is local to Init, so no other code can refer to it. I'll rename every occurrence in the same edit, since a leftover defaultPath would fail to compile. That makes a miss easy to catch. There is no new behaviour to test. A sensible check is that after Init each colour list holds as many prefabs as LoadMapPathListByType returns for its type, with all of them inactive. That behaviour must match what it was before the rename.